Some names in this part of the infrastructure view model no longer match what they refer to, and they make the code harder to follow. The handler wired to the user service's CurrentDepartmentChanged event is still named after a "current department provider", which is not the service it listens to. A local in the tenant refresh path is called just `t`. The counter for deferred sales is called "unsend orders". I want these names brought in line with what they describe. This is a readability cleanup only, and behaviour must stay exactly the same.

When an account context is attached, this class subscribes to events on several per-context services, and it unsubscribes the same handlers in the matching teardown block. One of these subscriptions hooks CurrentDepartmentChanged on `_userService.GetService(accountContext)`. The handler for it is called CurrentDepartmentProviderOnCurrentDepartmentChanged. Its neighbours follow a ServiceOnEvent pattern: UserServiceOnCurrentUserDepartmentsChanged, UserServiceOnUserChanged, ReferralServiceOnReferralEnabledChanged. The "CurrentDepartmentProvider" prefix suggests a separate source. That is misleading, because the event comes from the user service. The handler refreshes both the departments and the current department from `_currentAccountContext` rather than from the event argument.

I'll rename it to UserServiceOnCurrentDepartmentChanged so it matches the siblings. The handler is private, and it is referenced in exactly three places: the `+=` subscription, the `-=` unsubscription, and the method declaration. All three must change together. If I miss one, the build fails. Worse, if the two sides somehow pointed at different methods, the handler would never be detached and would leak. I'll also leave the doc comment as it is, since it still describes the behaviour accurately. I still need to check whether anything outside the file refers to the old name. Because the method is private, that is probably not the case, though reflection-based wiring elsewhere would be worth a quick search.

In the tenant sync path, a new Tenant entity is built from `result.Value` when ReferralEnabled or Currency differs, with "RUB" as the fallback currency. It is then passed to SetCurrentTenant. The local holding it is named `t`, and I'll rename it to `tenant`. The enclosing scope already uses `currentTenant`, and `tenant` doesn't collide with it. Nothing else about the construction, the "RUB" default, the await, or the restart dialog changes.

OnDeferredSalesCollectionChanged reads `Sales.Count` from the current sale service and stores it in `unsendOrdersCount`. "Unsend" is a misspelling, and "orders" is the wrong noun, since these are deferred sales and the property being set is DeferredCount. I'll name it `deferredSalesCount`. The logic stays the same: visibility depends on the count being non-zero, and any count under 99 is shown as the number. At exactly 99 or above, the display is "99+", because the comparison is strictly less-than. I won't touch that boundary, because this is a rename only.

I considered going further. I could rename the other inconsistent handler, OnPartnerDepartmentsChanged. I could also collapse the repeated GetService calls into one local. Both would widen the change beyond pure naming and make it harder to review as behaviour-neutral, so I'll keep the scope to these three identifiers.

No new behaviour needs testing. The existing tests should still pass. The useful guard is that a department change raised by the user service still reaches the handler after attach, and no longer reaches it after detach. That pins down that subscription and unsubscription still refer to the same method. Checking that the deferred counter shows "99+" at exactly 99 would confirm the local rename kept that boundary intact.